Looking up the tile at a height fails when the height is at or above the topmost tile, because the search never accepts that tile. Clearing relay points also skips the normal removal path. Both should behave like their per-item counterparts.

The lookup walks the tile ring starting at GetFirstTileIndex(). It accepts tile k when k is at or below ypos and the next tile j is above it. For the topmost tile, j wraps around to the lowest tile, which is never above ypos. So a height at or beyond the top tile is never matched, and control falls through to whatever follows the loop. I accept k on the last iteration, i == tiles.Length - 1, as long as it is at or below ypos. I keep the ring walk and do not add a separate max search. A test should ask for a height above the highest tile and expect that tile's index back.

ClearRelayPoints hands each object straight to the cache's PutObject. RemoveRelayPoint is the single-item removal, and it probably does more bookkeeping, so I call it for each point instead. Walking backwards stays safe if it also removes from the list. I still need to check that it tolerates this, and the final Clear() stays.